Queued video-database changes for a movie's country, genre, language and studio links do not reliably find the movie. When the queue item's foreign key is a single movie filename rather than a composite key, the filename is probably never filled in. Every such queued item should resolve its movie, so the change is actually written.

In each of these queue handlers the foreign key is unpacked in nested blocks. Inside, the innermost block splits `ForeignKeyName` into `tokens` and takes the movie filename and the country, genre, language or studio from them. The `else` that falls back to `sMovieFilename = pQueueItem.ForeignKeyName` is attached to the outermost condition, not to the block just above the split. So when the outer condition holds but the middle check fails, nothing sets `sMovieFilename`. The movie lookup in the `ConnectVideo()` block then runs with an empty or stale name. The fallback was clearly meant to pair with that middle check.

I am moving the `else` one level in for country, genre, language and studio, and doing the same for the user-group and writer handlers in the sibling file. I am not adding a second assignment after the blocks, because that could overwrite a filename taken from `tokens`. Once moved, the branch no longer runs when the outer condition is false, so I still need to check what that case should do. A test should queue a link whose key takes the middle-check-fails path and assert that the row reaches the database.